Inside MelmeTro.Support, the cached query item, the source binding, the column item and the table-clearing code all take their statement parameters as QueryParameter. Here that name means the session-level parameter class, not the query builder's statement parameter. The same lists need to flow cleanly from these items into statement execution.

CachedQueryItem keeps its parameters in an ItemList<QueryParameter> and takes one in its internal constructor. Inside the MelmeTro.Support namespace, the bare name QueryParameter binds to MelmeTro.Support.QueryParameter, the session-side class the tests build from a DbType and a string. It does not bind to SqlQueryBuilder.QueryParameter, which carries a name, a value and a type name. The driver's ExecuteNonQuery and the type mapper's Find probably expect the builder's type, so these lists are typed against the wrong class.

I could write SqlQueryBuilder.QueryParameter in full at every use, but that is verbose and easy to get wrong again. Instead I'll add one global alias, ColumnSpec, pointing at the builder's class. I'll use it here in the field and the constructor, and in SourceBinding, QueryColumnItem and the empty list passed to ExecuteNonQuery when a table is cleared. Everything has to switch together, or the constructors won't accept what callers pass in. A test should build a CachedQueryItem from builder parameters and run a parameterised statement end to end.